When horizontal bands are laid out with an even split, the row edges are computed from the border bounds, not the area inside the border, so rows overshoot the usable region. Also, with zero horizontal bands the fill loop starts at a negative index and fails. Rows should fit the inner area, and zero bands should work.

The even split takes totalBounds from BorderBounds and divides its height by the band count to get the YPosLay edges. The last slots are then filled with totalBounds.Height. Because BorderBounds includes the border, the rows are laid out over a larger area than the cells actually occupy. InnerBounds is probably the region meant for the cells, so I want totalBounds to come from it. The fractional split stored afterwards then refers to the inner height as well. I should still check that the code reading YPosLay expects offsets inside the inner area.

There is a second bug in the fill loop. It starts at horizontalCount - 1, and when horizontalBand is empty that is -1, so the first write to YPosLay is out of range. Clamping the start with Math.Max to 0 fixes it while leaving nonzero counts unchanged. In that case every slot becomes the full height. Tests should cover zero bands without an exception and check that the final edge equals InnerBounds.Height.